The helper routines this code calls have names like LP, RP, CC, A.S and HC. Several unrelated operations share the single method name G. A reader cannot tell what a call such as LP.G(...) or RP.G(...) does without opening the helper. Comments already have to explain what LP.Z() returns and what LP.yb means. These helpers should carry names that say what they do, so that the playback, voice-morphing, filtering and save code reads on its own. Behaviour must not change, because this is for maintainability only.

Today this form gets the background buffer from RP.bkl(). It mixes that buffer into the play or read buffer with RP.G(ref buffer, backgroundAudio, offset), using bytesPlayed or the stream offset. It gets the voice-changer executable path from LP.Z(). It compares dialogue CharacterID against LP.yb to tell narrator lines from character lines. It copies read bytes into the play buffer with a five-argument LP.G. It cleans text for a default file name with LP.N. It checks and decodes clips with A.S.G and A.S.Z. It opens the MorphVox link through CC.G. None of these names says anything. LP.G alone is overloaded across several files for jobs that have nothing in common: byte copy, installed-voice lookup, window refresh, RTF span replacement and script-line appending. HC.G.G likewise covers both pronunciation lookup and SSML creation.

My plan is to give each helper a descriptive home and name. Background sample fetching and mixing move into a BackgroundAudio type as GetSamples and Mix. The general utilities become VoiceTools, with GetVoiceChangerPath, NarratorId, CopyBytes, SanitizeFileName, FindInstalledVoice, RefreshWindow, ReplaceSpans, AppendScriptLine and CollectGarbage. Clip handling becomes SoundClips.IsWave and DecodeToPcm. Pronunciation becomes Pronunciations.Dictionary with FindItems and CreateSsml, and link opening becomes LinkOpener.Open. I could add explanatory comments at each call site or keep thin aliases beside the old names, but both leave two vocabularies in the code. The comments here that quote LP.Z() and LP.yb show that comments alone do not hold up. A straight rename keeps one set of names.

The risky part is the overloads. Every call that used LP.G has to map to the right new method by its argument list. The five-argument buffer copy is CopyBytes. The synthesizer-plus-name call is FindInstalledVoice, and the single-form call is RefreshWindow. The four-string RTF call is ReplaceSpans, and the eight-argument XML call is AppendScriptLine. HC.G.G is split the same way: the one taking sentence text becomes FindItems, and the one taking text plus a culture name becomes CreateSsml. If I get one wrong, the compiler may still accept it when signatures happen to match, so I check each site against its arguments rather than relying on the build.

Arguments and their order stay exactly as they are. The mix offset remains the same cast of bytesPlayed or offset. The save-dialog name is still built from the sanitized speaker label, StringTable.G(4049) and at most 30 characters of the cleaned line text. The non-narrator filter still compares against the same narrator Guid, and the script import "NONE" character keeps using that same ID. I leave player.G, player.Z and StringTable.G alone here. They are different objects, and renaming them is a separate job.

The comments that quote old names need to follow the new ones. That includes the note that the voice changer must exist at the path the lookup returns, the character filter description, and the ClockInterval summary that names the garbage-collection call. The other callers across the project also have to move in the same step so that nothing still refers to LP, RP, CC, A.S or HC. I still need to check whether any remaining references, reflection or string lookups use those old names.

For testing, the main point is that behaviour is unchanged. The project should build with no leftover references. Playback with background mixing should produce the same output at the same offsets. Wave detection and PCM decoding should accept and reject the same clips. The "non-narrator" filter should still select exactly the lines whose CharacterID differs from the narrator ID. The default save name should match the earlier format for a sample speaker and line.